When the launcher starts, the tracker's cleanup of old builds also deletes the folder where a registered game is installed. The game then shows as missing or broken and has to be downloaded again on every start. Folders left by older builds of a registered game should still be removed at startup. The folder a registered entry is actually installed in must be kept.

At startup the cleanup loop walks the directories under contentDir and parses each one as an ArtifactName. It deletes a folder when the folder's Name belongs to a registered artifact but its BaseName matches none of the registered BaseNames. That works for versioned build folders like a key plus a date-and-number suffix. An installed game, though, is synced into a folder named after its package key, and the registered BaseName is the full versioned build name. So the install folder's BaseName probably never matches, while its Name does, and the rule deletes the very folder the registered entry points at. I am not changing the Name/BaseName rule, since it is what catches stale builds. Instead I collect every registered entry's InstallPath under the same lock, into a case-insensitive set, and exclude any enumerated directory found in that set.

One thing needs a look. Directory.EnumerateDirectories yields full paths, so InstallPath has to be stored in the same form, with no trailing separator and no relative segments, or the lookup silently misses. A test should install a game into its key folder, register it, and leave a sibling old-build folder. After the tracker's static start, the game must be Verified and pass FastValidate, and the old-build folder must be gone.